Menu buttons misbehave in three ways. A press's animation time depends on the frame rate and is far too long, so a press that ends near its target band takes ages to finish. Starting a level discards the controls that activated the button instead of passing them on. Releases not started by a press never get mouse controls for the level-screen or close-mission buttons. Presses should finish promptly, and the right controls should reach the level.

In MenuButton, t is the distance between the new and old first positions divided by Time.deltaTime. That makes it large, and it changes with the frame rate, so the press runs far longer than its travel warrants. I want t to be the plain distance: the time to cover it at one unit per second. That makes a short remaining travel into a short wait. In the activated branch, a fresh MenuControls is always built, even for ButtonType.startLevel, so the level starts without the controls that pressed the button. For startLevel I hand on this.controller, and every other button keeps a new one. In the non-activated branch, the type test asks whether the button is goToLevelScreen and closeMission at once. That is never true, so the type is always Type.none. It should be an "or", which gives those two buttons Type.mouse.

I should probably check that handing on this.controller does not share state that later code mutates. Tests should pin down that the level loads within about 35 frames after Start is invoked. They should also check that a Social button placed at -0.7 finishes its press and resets toggleAudioDeletePps to -1 within 70 frames.